Face images cropped from a larger bitmap come out blank, or fail to load, in three places in the common plugin logic. After the cropped face is encoded into a memory stream, the BitmapImage built from that stream gets no usable image data. Cropped face thumbnails need to decode reliably every time.

In each of the three helpers, the code encodes the cropped bitmap into faceImageFromCroppedBitmap. It calls Flush and then assigns the stream as the StreamSource of bitImmutable before EndInit. Writing leaves the stream's position at its end, and Flush does not move it. So when BitmapImage starts reading, it probably finds nothing after the current position. Depending on the decoder, that gives an empty image or an exception at EndInit.

The smallest fix is to set Position back to 0 right after Flush, before the assignment, in all three places. I could instead copy the bytes with ToArray into a new MemoryStream, but that allocates a second buffer for no gain, and resetting the position keeps the code as it is. The CanFreeze and scaleY logic around it does not change. A test should crop a known face region through each of the three paths. It should then check that the resulting BitmapImage has non-zero PixelWidth and PixelHeight, and that EndInit does not throw.